IComparadorCapas.Compare, which orders layers by LimiteSuperior, does not explicitly return a value on every path. When the limits cannot be compared, such as with NaN, it only returns 0 by falling off the end. The result should be explicit and documented, without changing how layers sort.

Compare casts both arguments to XL.Capa. It returns 1 when x's LimiteSuperior is greater and -1 when it is smaller. A third branch returns 0 only when the limits are equal. If either limit is NaN, all three tests are false, so control leaves the If block with no Return. VB then hands back the default Integer, 0, and the compiler probably warns that not every path returns a value. The summary comment even describes this fall-through as if it were intended.

I'll turn the equality branch into a plain Else that returns 0. Equal and not-comparable limits then share one explicit path, and the observable result stays exactly the same. Another option is to order NaN before or after every number, but that would change how existing layer lists sort. I'll reword the summary to say that equal and NaN limits give 0. Tests should check that a lower limit gives -1, a higher one gives 1, equal limits give 0, and a NaN limit on either side gives 0.